The host player that runs the game headless keeps the game's static state from one launch to the next. One test's coins, instances, flags and event subscriptions leak into the next player it starts, so results depend on test order. Each new launch should begin from the same static state the game had at its first launch, the way a freshly started Unity player does.

Right now `HostPlayer.Start` resets only the pieces I already know about: `EngineLoop.Reset()` and `GoogleIABManager.ResetState()`, plus the output hookup. Every other static in the game assembly keeps whatever the last run left behind. That probably includes singleton `instance` fields, static flags such as `PluginsManager.canDisplayAd`, and event delegates. Listing each one by hand would never keep up, and the new store tests start several players in one test, so a stale static would quietly change what they see.

So the first time `Start` runs, I snapshot every static field in the assembly that holds `GameManager`, using reflection before anything has played, and on every `Start` I write those values back. I skip literal and readonly fields, because they can't be set and don't change. I skip types with open generic parameters, since their fields can't be read without a concrete type. The snapshot holds references, not deep copies, so a collection mutated in place would still carry over; I need to check whether any static collections are mutated rather than reassigned. A test should start two players in a row and check that totals and the ad flag come back to their first-launch values.